The data-access class carries a lot of noise that makes it harder to read and review. Casts are applied to values that already have the target type. `TrimEnd` is called with an explicitly constructed empty character array. A field-existence check is phrased as a negated equality. I want these spots rewritten in their plain, idiomatic form, matching the same cleanup going on in the neighbouring MySQL classes. There must be no change in behaviour: the same query-summary text, the same trimming of generated SQL, and the same results from the select and field-lookup methods.

In the query-summary method, the elapsed time is built as a doubly parenthesised cast of `QueryTime` to double, then divided by `1000.0`. Because the divisor is already a double literal, the division promotes on its own. `(QueryTime / 1000.0)` yields the same value, and the `"###,##0.00"` format string is untouched, so the dumped text should come out identical. Elsewhere, `TrimEnd(new Char[]{})` appears when the `SELECT '1' FROM` existence query is assembled. An empty trim-character array makes `TrimEnd` strip whitespace, which is exactly what the parameterless overload does, so I can swap it without changing what gets sent before `LIMIT 1` is appended.

The `(String)null` casts in `SelectLargeResult()` and `Select()` are the ones I have to treat carefully. A cast on a null argument is sometimes the only thing that picks one overload over another. I need to check every overload of `SelectLargeResult` and `Select` in this class and its bases. If another single-parameter `SelectLargeResult` takes a reference type, or another two-parameter `Select` takes a reference type followed by a `Boolean`, a bare `null` becomes ambiguous or binds differently. In that case I keep the cast. The three-string `Select(WhereClause, FieldList, ORDERClause)` has a different arity, so it does not interfere with the two-argument call.

In `ExistField`, `!(GetFieldIndex(FieldName) == -1)` becomes `GetFieldIndex(FieldName) != -1`. That is the same predicate. The early return for an empty name or `FieldCount <= 0` stays as it is. I am deliberately not rewriting the method around a different lookup or adding helpers. The point is readability with zero semantic drift, and keeping each edit local makes it easy to verify.

The other MySQL classes get the same kind of treatment, including the same `TrimEnd` substitution, so the codebase ends up consistent. The compiler is the main check, especially for the overload resolution. Beyond that, a test should pin down that the summary string for a known `QueryTime`, row and column count stays byte-for-byte the same. It should also check that the existence query built from a WHERE clause with trailing whitespace or newlines is trimmed before `LIMIT 1`. Finally, it should confirm that `ExistField` returns true for a present column, false for a missing one, and false for null or empty names.